When an NPC is shot dead and falls as a ragdoll, its gun should disappear with it. It should not be left hanging in the air where the hand was. The combat test for held Fire should also check this, so a corpse never shows a floating weapon.

The combat test holds Fire on an NPC until its armour and then its life are gone. It already checks that `npc.states.isDead` is set and that the ragdoll rigidbody under `activeModel` is no longer kinematic. It does not check what happens to the weapon. In the test host's character layout, the Animator, `MeleeFight`, `PunchClip` and the `RightHand` that the weapons hang under now sit on the root, not under the model. When the model goes limp, nothing carries `curWeapon.m_instance` along with it. So the gun has to be hidden on death.

I'll extend the existing assertions right after the ragdoll check. `curWeapon.m_instance` must not be active in the hierarchy. `npc.flameParticle` must still be active in the hierarchy, which probably guards against hiding too much on death, since the burning effect is another child of the root next to the hand. The bike part of the test stays as it is, and the summary comment should mention that the gun is hidden.